Input scripts cannot address GameObjects whose names contain spaces. Unity's own defaults, such as "Scroll View/Viewport/Content", break the whitespace-based parsing, so the path is cut short and a click line is rejected. Scripts should accept a double-quoted PATH that may hold spaces. Users would also like a PATH starting with / to match only from a scene root, so that similar names elsewhere in the scene do not collide.

Right now each non-blank, non-comment line is split on spaces and tabs into at most three parts: verb, PATH and the rest. A path such as Scroll View/Viewport/Content/Item becomes the PATH "Scroll" plus a leftover fragment. A click line then has more than two parts and fails the parts.Length == 2 check. A text line goes wrong without any error, because it treats "View/..." as the text to type. I want to keep the plain split for the normal case and handle quotes only when they are there. If parts[1] starts with a double quote and a closing quote follows, I rebuild the parts. The PATH is everything between the first quote and the next one, and anything after the closing quote, trimmed, becomes the third part. If nothing follows, there are only two parts, so a quoted click still passes validation. This avoids writing a full tokenizer. Quotes inside the TEXT after the path stay literal. An unclosed quote falls back to the old split.

The leading-slash anchoring belongs to path resolution, not to this parser. The lookup code probably still needs a change so that "/Root/Child" matches only from a scene root. I also need to update the doc comment. Tests should cover a quoted click path, a quoted text line with trailing words, an unquoted path that behaves as before, an unclosed quote, and a rooted path.